The overlay item base view in the chart library needs to be usable wherever an overlay item model is expected. Today it only exposes the view contract, so code that treats overlay items as models cannot use these views. Bare references to the TypeScript `Extensions` helpers should also resolve unambiguously.

`_BaseOverlayItemView<TOwnerView>` currently derives from `_BaseView<TOwnerView>` and implements only `IOverlayItemView`, constrained so its owner is an `IOverlayView`. Other parts of the chart code are moving views toward also presenting a model contract. For example, the grid line base view is getting `IViewModel` alongside `IGridLineView`. Overlay items need the same treatment, so I'll add `IOverlayItemModel` to the base class's interface list. I'm not adding an adapter or wrapper class. Every derived overlay item view then satisfies the model contract without per-class edits. I still need to check that the members `IOverlayItemModel` requires are already provided by this class or `_BaseView`, for example through `_internalStyle`. If any are missing, they belong here too.

Across these files the imports are being tidied, with several static usings dropped. That probably makes `Extensions` ambiguous, since it could bind to more than one type in scope. I'll pin it with an explicit alias to `GrapeCity.DataVisualization.TypeScript.Extensions`, matching the alias the legend symbol file gets. A test should cast a concrete overlay item view to `IOverlayItemModel` and read its members, and the project must compile without ambiguity errors.